The example program takes an adapter and setting on the command line, but it gives the user no way to find out which ports exist or what settings each one accepts. Before it sets up the adapter and runs the script, it should print every available port with its description and its accepted settings. That way a user can pick valid arguments without guessing.

Right now Main checks for three arguments, prints the usage line and returns 2 if they are missing, then builds a CommunicationManager with a NullAdpterLog, sets it up, opens it, runs the script and closes. It never shows what ports CommunicationManager knows about. CommunicationManager.GetPorts() already returns entries that carry Name, Message and SettingList. So the simplest route is to loop over those right after the argument check and write one line per port. I'll put the name, the message, and the settings joined with " | ".

SettingList can be null for some ports, so I print an empty string in that case rather than letting string.Join throw. I keep the listing after the usage check so that a bad invocation still just prints usage and exits. The class summary needs to say that ports are listed first. The new serial tests should pin down that GetPorts reports a COMn link with its message ending in the port name and its full setting list.